In ConfigGridOverlay, the local flag that reports whether the user confirmed the grid overlay edits is misspelled "retult". The name should read correctly so the method is easier to read and search. This matches the other misspelled local and field names being corrected across the domain code.

ConfigGridOverlay declares a bool named retult, initialised to false. It sets the flag to true after the edited overlay is marked Initialized and handed to _commandManager.AddCommandUpdateGridOverlay. It leaves the flag false on the cancel path, where the snapshot is copied back into _controllerProxy.PicDoc.GridOverlay. The method then returns the flag. The name is a plain typo for "result". It reads badly and does not turn up when someone searches for the usual result pattern.

I am renaming the local at its declaration, its assignment and its return. The variable is local to the method, so nothing outside it refers to it and the return value and behaviour stay the same. There is no call to change a public name or signature. No new test is needed. A quick rebuild confirms that every use was caught, because a missed one would fail to compile. Any existing test of the confirm path returning true and the cancel path returning false should pass unchanged.